In the invoice search box (txtprocurafact), Backspace, Delete and the arrow keys don't do anything, so a mistyped invoice number cannot be corrected without clearing the box. These editing keys should work normally, while the box keeps filtering everything else.

The KeyDown handler for the invoice search box first starts the search via btnprocurafact_Click when Enter is pressed. It then returns early only for Tab, so focus can still leave the box. Every other key reaches the filter further down. That filter is probably what swallows Back, Delete, Left and Right, so the text can be typed but not edited. The smallest fix is to let those four keys return early alongside Tab. Spreading exceptions into the filter itself would add more to get wrong. Enter keeps its current behaviour of starting the search and then falling through to the filter, and I am not touching that here.

The existing search test should exercise an actual edit. It can type 1002057, press Back, and then press Enter. The grid dgenc should show only "[0] Fatura | 100205 |" with no "[1]" row after it. That proves the trailing digit was really removed before the search ran.